After a driver marks all orders as out for delivery and the server accepts it, the main menu keeps its old state. The order counts, the button and the alerts' orders do not update until something else refreshes them. The count labels also stay stale when orders only move from one status to another and the total of all counts does not change. The menu should show the server's new state right away.

The label property decides whether to rebuild its texts by comparing a change signal with _lastUpdatedCount. Today that signal is the plain sum of Complete, Total, Late, NotLoaded, FailedOrder, Incomplete and Loaded. A move from one status to another, such as Loaded down by one and Late up by one, keeps the sum the same, so the texts keep old numbers. The comment already admits this. I'll weight each count by its position using a factor of 31, nested the way a hash is built. That way a shift between counts almost always changes the value. Collisions are still possible in theory, and int overflow just wraps, which is fine for an inequality check. Comparing every field or storing a snapshot would be exact, but it is heavier than this cheap single-int check needs to be.

In the all-out handler, the OK branch only shows a toast. Afterwards it should also await UpdateDataAsync and then FetchOrdersAsync, so the counts, the button and the alerts' orders reload from the server. The failure branch does not change. A test should mark all orders out and assert the menu labels change. Where possible, it should also cover a status move that leaves the sum unchanged.